When a var-typed expression's value is null and its requested type can't be found, the debugger host fails because it asks the null slot for its runtime type. It should fall back to the declared type. Separately, assembly loading for evaluation should first try loading on the debuggee before probing files.

In the fallback path where parentType comes back null, the code assumes evalSlot is usable and calls evalSlot.GetTypeX(). When the evaluated value is null, or there is no slot at all, there is no runtime type to ask for, so this path breaks. A null value still has a static type, though. I'll check evalSlot for null and for IsNull(). In either case I'll resolve evalResult.DeclaredType through m_typeSystem.GetLmrTypeInternal. When the slot does hold a value, the existing GetTypeX call is kept. A test should evaluate a null-valued var whose type lookup fails, and check that the declared type comes back.

In the assembly-loading routine, fLoaded starts as false and we only probe probePath for dll and exe files. I want to try LoadAssemblyOnDebuggee with evalResult and assemblyFullName first, and probe only if that fails and probePath is set. That way assemblies the debuggee can already resolve by full name don't depend on a probe path. I still need to confirm what LoadAssemblyOnDebuggee returns on failure. A test should load a known assembly without setting a probePath.